In the Export and Import methods, the failure path repeats the same teardown (disconnect, then shut down) that the success path already does, so each method has two copies of the cleanup. I want one cleanup path that runs in both cases, with the same results as today, so the teardown can't drift between branches.

Right now Export calls Extern_Export, and if that returns false it reads GetLastError into error, then calls Disconnect and Shutdown and returns false. On success it falls through to its own Disconnect and Shutdown and returns true. Import has the same shape around Extern_Import. The teardown is written twice in each method, so a later edit to one copy could miss the other. The comment about reading GetLastError while the connection is still open shows the ordering matters.

My plan is to keep the extern result in a local variable. Only the error read stays inside the failure branch, which still runs before Disconnect. After that, both paths share one Disconnect and Shutdown and return the stored result. The returned value and the error output should not change. The earlier connect-failure branch stays as it is. A test should check that a failing export or import still fills in error and returns false, and that teardown runs exactly once in both the success and failure cases.